Reading the vessel certificate number can give a different answer each time. When the first section is missing, the value grows on every read and starts with a stray dot. The getter also overwrites the stored number. Reads should be stable and side-effect free.

The getter currently writes into `_certificateNumber` while it builds the result. When `Section1` is set, each read resets the field before appending, so the result is steady. When `Section1` is null but `Section2` or `Section3` is set, each read appends to whatever the previous read left. The number keeps growing, and the first read starts with a leading "." because null is concatenated with the separator. It also discards any value the setter stored, probably for good, even after the sections are cleared.

I'll build the result in a local variable. The separator goes in only when something already precedes it. The getter returns `_certificateNumber` only when no section is set, and the getter no longer mutates state. The comment needs updating, because any set section now replaces the setter's value, not only `Section1`.

Tests should pin down three things. Repeated reads are identical. Sections 2 and 3 alone give "2.3". With all sections null, the setter's value is returned even after sections were once set.